In the transfer reconciliation control, the loop that refreshes a patient's icon in the patient list view uses a vague throwaway name for each list item. Give it a name that says what it holds, so the method reads clearly, with no change in behaviour.

UpdatePatientsList walks every ListViewItem in lvPatients. It casts each item's Tag to BasePatientInfo and compares the Id with fromPatientId. On a match it computes the image index from fromPatient with GetPatientImageIndex. Only if that differs from the item's current ImageIndex does it set the new value and call lvPatients.Refresh(). The loop variable is called tmpItem, which tells a reader nothing; the item is a patient row, not a temporary.

I only rename the variable to patientItem everywhere it appears inside that loop. The cast, the comparison, the conditional refresh and the rest of the method stay as they are. Nothing outside the loop refers to this local, so no other code needs to change. Because behaviour is untouched, no new test is needed. Any existing checks that the icon updates and that the list refreshes only when the index changes should still pass.